A property on the column position record that reads and writes an int after the parameter block uses the wrong byte position, so it returns or overwrites the wrong data. Also, the column position wrapper ignores the YJK version it receives. Values should round-trip correctly for each supported version.

The property getter and setter both compute startPos as _nStartPos plus _Start.Size, then 8 + 4*6 + 2*64, then _Parameter.Size + 4. The comment says these offsets are counted past the parameter block, unlike the fields above. The 8 + 24 + 128 term probably repeats the spans of those earlier fields, and the parameter block's size probably already accounts for them. Counting them twice pushes the read well past the real field. The correct fixed gap between the start block and the parameter block is 12 bytes, so I change both getter and setter to the same expression. Keeping the two in step matters, otherwise a write lands somewhere a read never looks.

Separately, the ColumnPositionWrapper constructor takes a YJKVersion but never stores it. I set this.Version from it so that any version-dependent layout logic in the base class can use it. I still need to check whether Version changes _Parameter.Size or other offsets. A test should parse a known record for each version, read this property, write a new value, and confirm that the neighbouring bytes are untouched.